Banned-player SMS alerts are not reliable. If a swipe arrives with an access point code that matches no access point, the alert for a banned player is not sent at all. If a notification user entry or a host group owner refers to a user who has since been removed, that entry breaks the alerting for the recipients who should still get it. Security and hosts need these alerts whenever a banned player turns up. The wanted behaviour: the alert still goes out, with an empty location when the access point is unknown. Entries for missing users are skipped, and everyone else is still notified.

In the banned-player notification activity, the access point is looked up by matching the access log's AccessPointCode against all access points, taking FirstOrDefault. When nothing matches, accessPoint is null, and filling City with accessPoint.Name fails before any message is built. The loop over notification managers has a similar problem. It finds each user by Id with FirstOrDefault and then reads user.FirstName, user.LastName and user.PhoneNumber to build the SMS request passed to BackgroundJob.Enqueue. A notification entry whose user no longer exists therefore hits a null user. Probably the arguments are evaluated when the job is enqueued, so the failure stops the loop and the recipients after it get nothing. The host notification activity has the same pattern over host group owners.

The fix is to tolerate the missing pieces rather than fail. City becomes accessPoint?.Name. That leaves the location empty instead of guessing something like the raw code, and the comment beside the lookup should say so. In both loops, a null user is skipped with continue, so one stale entry costs only its own message. I prefer skipping inside the loop over refusing the whole notification, because the point is that the valid recipients still get warned. Cleaning up stale notification users or owners when an account is deleted is a separate question and still needs a look.

The ordering in the test setup matters. The stale "left-the-site" entry has to come before the real one, both as a host group owner and as a notification user. Only then does a skip that wrongly ended the loop, or a crash, show up as a missing message for Harriet or Gary. The existing banned-player test then also checks that Gary Guard still gets exactly his SMS with the expected number, name and content.

I also want a new test: a self-banned card swiped at an unknown code such as NOGATE. The swipe should be denied, and exactly one SMS mentioning A4004 should be received. Its Content should read "Banned player Sipho Selfe (A4004) swiped at " with nothing after it. That pins down that the missing access point yields an empty location rather than no alert.